Across the codebase, nearly every method, constructor and property getter carries an attribute that forbids the JIT from inlining it. This includes trivial event-args constructors, empty settings handlers, one-line property getters, and hot paths such as the phone search engine's filter, equality and projection helpers. None of these methods has a documented reason to stay un-inlined. The attributes clutter every file and keep the runtime from optimizing small calls. The wanted result is code that behaves the same but lets the JIT decide about inlining by itself, with no leftover unused imports.

At present, the phone search engine marks almost every member with the NoInlining method-implementation attribute. That covers the private constructor, the Default getter that only returns mEngine, Load, loadData, Search, SearchById, filter, isInFilterBloack, eq, both BuildIndex overloads and the static project helper. The file also imports System.Runtime.CompilerServices, and only for that attribute. Other files follow the same pattern: empty or near-empty constructors on event-args classes and model types, an empty SearchEngine base constructor, two empty SettingsWatcher handlers, and static helpers such as GetMilliTimeStamp, GetEncodingType and DrawImage.

I can't find a reason for any of these. No comment explains them, and none of the methods depends on its own stack frame. The code has nothing like a caller lookup, stack walk or security demand that needs a real frame. The attribute has been applied uniformly, not chosen per method, so it looks like a blanket habit rather than a deliberate decision. Its only effect is to stop the JIT from inlining tiny methods. In isInFilterBloack and eq, which run per phone during searches, that costs a call per element for no benefit.

The clean fix is to remove the attribute everywhere and drop the using directive where it was its only consumer. Some files write the attribute fully qualified, and there nothing else needs to change. One file uses a half-qualified form that still relies on the imported namespace for MethodImplOptions, so both the attribute and the using can go. I could instead keep the attribute on a few methods I'm unsure about, but a partial cleanup would leave the same unexplained noise behind. Before deleting, I still need to check whether any file uses other members of System.Runtime.CompilerServices. Examples would be CallerMemberName, an InternalsVisibleTo assembly attribute, or a MethodImpl with Synchronized. Removing the using there would break the build, and a Synchronized option would carry real meaning.

The only behavioural difference I can imagine is code that inspects stack frames and expects these methods to appear. Something like reflection-based logging, exception frame reporting or a GetCallingAssembly call could depend on that. Inlining could make them disappear from stack traces. That affects diagnostics, not results, but I should search the project for StackTrace, StackFrame and GetCallingAssembly before assuming nothing relies on it. The threading in the search engine is unaffected. BuildIndex(object) still takes mBuildLock, and inlining never changes lock semantics or memory-ordering guarantees. The comment in loadData about builds running one at a time stays accurate, because that comes from the lock, not from frame boundaries.

Besides the search engine, the same edit has to reach every file that uses the attribute, including ones I haven't opened yet. A project-wide search for NoInlining and for MethodImplOptions is the way to make sure nothing is missed and that no orphaned using directive is left that would produce a warning. Serializable types such as VideoInfoParser don't care about method attributes, so serialization is unaffected.

For tests, the point is that behaviour is identical. Loading a list of phones into PhoneSearchEngine, waiting for the index build, and then calling SearchById with a known id, an unknown id and an empty string should return the phone, nothing and nothing. A Search with filters should produce the same projected results as before. Constructor defaults such as the -1 task ids, the -200 status code and empty-string DriverInfo fields should be asserted too, so that trimming attributes next to them cannot silently alter initialisation.